The printed documents generated from the animal screen (Recibo, Atestado de Saúde, Aviso de Vencimento de Vacinas and Carteira de Vacina Descartável) do not always escape accented characters in the RTF they produce. When a client, animal or vaccine name carries accents, such as João, TIÇÃO or Antirrábica, raw non-ASCII bytes can end up in the file, and RTF viewers may show garbled text. Every one of these documents should be plain 7-bit RTF, with each accented character written as an RTF escape, and with column alignment still correct.

In the print routine, most fields are substituted into the RTF template. The three free variables, XVARIAVEL1 to XVARIAVEL3, are different: `rotina.LocalizarSubstituir` drops `xVar1`, `xVar2` and `xVar3` into the template exactly as they arrive. Whatever fills those variables, probably the receipt sentence and the vaccine lines, reaches the file with its accents raw. The current test cannot catch this. It uses an unaccented animal ("BIDU") and vaccine ("V10"), and it reads the files with `File.ReadAllText`, which decodes the bytes leniently. So a raw "ã" would pass unnoticed.

The narrowest fix is in that substitution step. I'll pass each xVar through `rotina.TransformaRtf` before it replaces its placeholder. I won't escape the whole document after all substitutions, because that would run over the template's own RTF markup. Some of these values may already have been escaped by `TransformaRtf` upstream, so escaping them again risks turning `\'e3` into something broken. I'll rely on `TransformaRtf` leaving text it has already escaped as it is, and I'll note that in a comment at the call site. I still need to confirm that this holds for every value that reaches the xVars.

Alignment is the edge case that worries me most. The vaccine-due notice lays out name, date and vaccine in fixed-width columns. The padding has to be computed on the visible characters before escaping, not on the escaped bytes. The test should lock this in. "TIÇÃO" must be followed by the same run of spaces that a five-letter name would get. "Antirrábica" must pad like an eleven-letter word, so the dates line up with the old BIDU/V10 layout. The descartável card should show the applied vaccine line ending in `\par`, which confirms that the escape doesn't swallow the paragraph break.

I'll rename the test to say what it now covers and add the Carteira de Vacina Descartável to the loop. The test data should include accents everywhere they can appear: the client's `NomeCompleto` set to "João", the animal named "TIÇÃO", "Antirrábica" as both the last and the next vaccine, and a row in `vacinasaplicadas` so the card has something to list. Setting `Credito` to '3' makes the receipt amount predictable. The expected text then becomes "R$ 3,00 ( TRES REAIS  E ZERO CENTAVOS )" with "Jo\'e3o" as the payer.

The test will read each generated file with `ReadAllBytes` and assert that every byte is below 128, using the document name as the failure message so I can see which document broke. After that it decodes the bytes as ASCII and checks the escaped fragments. The receipt should still start with `{\rtf1`, the atestado should still contain MASCULINO, the notice should include "Jo\'e3o" and the aligned row, and the card should contain the dated vaccine line. The existing check on `Banco.Abertos` for Recibo.rtf stays in place.